When a player meets a match-3 level's goal with moves still left, the game should play the bonus: turn the remaining moves into bonus points, pay the level's basic coins plus that bonus, move the player on a level and show the Level Complete dialog. Today the bonus never plays out after the goal is met early, so the level doesn't finish properly and the payout and level change don't happen. This should be fixed and covered by the match-3 tests. Two other paths also need coverage: the energy bar filling on an early level, and a chosen pre-game booster being placed on the board.

In the board controller, a win on the last move and a win with moves to spare take different routes. When the goal is met with moves left, the controller records the level's success and calls EndGame with EraseEndType.BONUS_TIME. It then sets _bonusMode to WAITING and expects EnterBonusMode to move it to RUNNING later. EndGame, though, stops the timeline for every end type except SUCCESS. So BONUS_TIME stops the timeline before the bonus has started. Whatever should turn the leftover moves into bonus score then never gets the frames it needs. The comment at the BONUS_TIME call even describes this stop as intended.

The fix belongs in EndGame's condition. Only FAILED should stop the timeline, because a lost game really is over. SUCCESS and BONUS_TIME both have to leave it running so the bonus can play out. I could special-case the bonus path at the call site and restart the timeline in EnterBonusMode. But stopping and restarting is more fragile than simply not stopping, and the condition reads more clearly when it names the one end type that does stop. I will also fix both comments so they no longer say BONUS_TIME stops the timeline.

For the test I need a board where one drag meets the goal with moves to spare. I will add a fixed board whose one move meets the goal with four of its five moves left. The existing goal test already starts a level through ErasePlayLevel, listens for EraseGameFinish and waits for Stable. That setup is worth pulling into a helper that returns the listener, so the new test and the old one share it. Once the drag is sent, the test waits for Game_Level_Complete_Dialog. It then checks that exactly one finish arrived, with success set, moveLeft at 0 and bonusScore above 0. Coins must rise by the level's RewardBasicCoin plus the bonusScore, and the player's level must go up by one. The bonus points themselves depend on the game's random, so the test checks only what every roll gives: a positive bonus and the coin total that follows from it. Cleanup goes back through the game's own UserCheckAndCostItem and ChangeUserLevel. After that the player taps Continue, and energy is topped back up with UserAddItem, so the home screen and the user data end as they started.

While I'm in these tests I also want cover for two paths nothing checks today. The energy bar only opens from Config.M3EnergyOpenLevel, so StartLevel needs an overload that takes a level id. The no-argument form keeps using User.GetLevel(). With level 3, asserted to be at or above that threshold, a line of three normal pieces should score 30 towards the bar. The dialog's energyValue text should read "30", and moveLeft should be 19. That is short of the maximum, so no spade flies and the board comes to rest.

The pre-booster test unlocks pre_line_erase, gives one, and plays the player's current shipped level with that booster chosen. The board's pieces are random there, so the test counts only LINE_H and LINE_V pieces and expects exactly one. That assumes a fresh board never starts with a line piece of its own. That seems likely, but I still need to check the level loading.

One edge case is the existing flow where the goal is met on the last move. It still goes through SUCCESS and should behave as before. FAILED keeps stopping the timeline, so a lost game is unaffected. Every new test ends with the game's own quit or win and asserts that _errors is empty, and the class comment needs a line on where the game rolls and what the tests check in those cases.